When a watched hand-history folder is re-initialized or removed, the old file system watcher is never released. Its OS handle stays alive and may keep firing events, so resources leak over time. Replaced or removed watchers should be cleaned up promptly.

InitializeFileWatcher assigns a fresh FileSystemWatcher to folderInfo.FileWatcher without looking at what was there before. If it runs again for the same folder, the previous watcher is simply overwritten. It still holds its native handle, and it may still be raising events to FileWatcher_Changed until the garbage collector finalizes it. The removal path unhooks the Created and Changed handlers and drops the entry from _watchedFolders, but it never disposes the watcher either. So the handle lingers there too.

The fix is to dispose any existing watcher before creating a new one, with a null check for the first call. In the removal path, I dispose after the handlers are detached, because disposing is what actually stops monitoring and frees the handle. I'm not setting the field to null on removal, since the entry is removed right after. A test should re-initialize a folder and check that the old instance no longer raises events, and do the same after removal.